The medical-history payload code for the InteliChart sync is hard to read and search. The public method that builds the outgoing medical-history payloads, the method that records their transmit date, and their local variables all carry an unclear name that reads like "SavlanleRialHistory" and says nothing about saving a medical history. A private acknowledge helper in the polling code has the same problem. Please give these members and variables readable names that say what they do: build, record and acknowledge medical-history saves. Behaviour, the payload type and the message identity must not change.

Today GetSavlanleRialHistoryPayloads opens a context and runs SqlHelper.SelectSingleResultSet for Patient_MedicalHistory_OutOfDate_DTO rows. If the result is null or empty it returns an empty list. Otherwise it maps each row into a SavlanleRialHistory: patient names, external id, PersonUid, the problem-diagnosis history uid, vendor ids, and formatted dates. A DiagnosisDate equal to DateTime.MinValue becomes null. RecordSavlanleRialHistoryTransmitDate returns early unless SuccesfullyTransmitted is set. Otherwise it calls SetIcTransactedSuccessfulTransmission with the object's MessageName(), the timestamp, nameof(PatientProblemDiagnosisHistory) and the history uid, then saves. The logic is fine. The problem is only naming. The method names and every local, such as savlanleRialHistory and savlanleRialHistorys, use a token that is hard to read and grep for. The polling class has the same issue in AcknowledglanleRialHistoryUpdate.

I want names that describe intent. I'll use GetSaveMedicalHistoryPayloads and RecordSaveMedicalHistoryTransmitDate for the public methods, saveMedicalHistory and saveMedicalHistorys for the locals and the parameter, and AcknowledgeMedicalHistoryUpdate for the private helper that Reject and Accept both call.

One option is to rename the SavlanleRialHistory type too. I'm deliberately not doing that here. The polling code passes the literal "SavlanleRialHistory" to IcTransactedIdentifierParameters.CreateWithDeleteByObjectUid. MessageName() is used as a key for the transacted-transmission record. The type name is therefore probably tied to stored data or to a message name the other side expects. Changing it would be a data-compatibility question, not a cosmetic one. So the type name and that string literal stay as they are, and only members and locals move. That keeps the change purely mechanical, with no effect on what gets persisted or sent.

Because the two renamed methods are public, every caller has to change with them. Probably a scheduler or sender in the InteliChart flow fetches the payloads and then records each transmit date. I still need to search the solution for both old names, including any reflection, string-based lookups, interface declarations or mocks that name these methods. The private acknowledge helper only affects its own class, where Reject and Accept are its callers. I'll also check comments and log messages that repeat the old names so the text stays consistent.

For edge cases, nothing should change. A null or empty result still returns an empty list. MinValue diagnosis dates still map to null. An unsuccessful transmission still returns before any context is opened. The transmission record still uses MessageName() and the same uid. The existing comment in the acknowledge helper, about dropping updates with no encrypted id, stays attached to the renamed method.

Tests should pin down behaviour rather than names, since the point is that behaviour is identical. GetSaveMedicalHistoryPayloads should return an empty list when no rows come back. A row with DiagnosisDate of DateTime.MinValue should produce a null DiagnosisDate, and a normal date should be formatted. The VendorMedicalHistoryId and VendorPersonId fields should be the string forms of the uids. RecordSaveMedicalHistoryTransmitDate should write nothing when SuccesfullyTransmitted is false, and should record against PatientProblemDiagnosisHistory with the right uid when it is true. Accept and Reject should still route through the helper with the matching ChartUpdateAction. A build of the whole solution will catch any caller I missed.